When a const native pointer is wrapped, `WrapNativePointer` drops the `owner` argument and passes null. The managed wrapper then keeps no reference to the object that holds the native memory. That owner can be collected or disposed while the wrapper still points into its memory. Const wrappers should keep the owner alive just as non-const ones do.

Today `OnArc.WrapNativePointer` returns null for a zero pointer. For a const pointer it calls the two-argument constructor with null as the owner, and for a non-const pointer it passes both `doDelete` and `owner`. Ignoring `doDelete` on the const path is correct, because a const wrapper must never free native memory it does not own. Discarding `owner` is the real fault. A const arc is usually a view into a parent object's memory, and without a reference to that parent the garbage collector can reclaim it while the arc is still being read. The doc comment even presents the missing owner as intended.

The fix is to pass `owner` to the const constructor and leave `doDelete` ignored. The comment needs rewriting so it says the wrapper holds the owner. Every other wrapper has the same pattern: `OnGeometry`, `OnPointCloud`, `OnCurveProxy`, `OnSurfaceProxy`, `OnEllipse`, `OnSum` and others. They all need the identical one-argument fix, and the remaining classes probably do too. A test should check that a const wrapper keeps a strong reference to its owner, that it still never deletes the native object, and that a zero pointer still returns null.